In the gacha screen, a single draw costs more diamonds than the player has, so the draw opens the diamond-shortage popup. Its button should take the player to the diamond shop in the Lobby. If the popup has already been opened and cancelled more than once, one tap on that button must still send the Lobby to the shop exactly once, not once for each time the popup was shown. Nothing checks this today. A repeated transition would leave the Lobby in the wrong state. I want a test that pins down this behaviour so it cannot quietly regress.

The risk is in how the gacha controller wires the shortage popup's DaiyaButton. If a click handler is attached each time CheckGachaOne finds the diamonds short, then after two openings a single tap fires the Lobby's shop transition twice. Whether the current controller does this still needs a look. Either way, the test should prove the outcome from the outside rather than inspect listener counts, because the count is an implementation detail.

The setup needs the real pieces the controller looks up. The local server replies to gacha_info with 10 diamonds and a single-draw menu costing 30, which guarantees the shortage. It also replies to unit_list and uniform_get so initialisation completes, with uniform_get returning twelve colours. I build a SceneLobby object and give it the Constant/Other/GachaDaiyaErrorPopup/Frame/Inner/DaiyaButton hierarchy. The error popup and a sibling GachaPopup get popup controllers, and the Button sits at the leaf. After OnInit and OnGachaInitConnectStart, I wait until the gacha graph reaches TRANSITION. Then, twice, I restart its FSM, call CheckGachaOne, assert that it lands in SWITCH_5, and cancel with OnGachaCancel. That covers the "opened twice" case, including the cancel path that might leave stale wiring behind.

To detect a double send, I build the Lobby graph around SWITCH_4. I then add an extra state, Again, reached from SWITCH_4 on the same SWITCH_4 event. I expect one event to leave the Lobby in SWITCH_4 and a second to push it on to Again, though that depends on how LocalGameServer.Graph builds its start state and should be confirmed. After invoking the button once, asserting that the active state is SWITCH_4 pins "exactly once". A missing transition and a doubled one would both fail the assertion.